The ladder roulette test assumes the point roulette's wheel holds a certain set of prizes, but the default settings carry extra entries ("Gold 10000" and "Trophy 50"). The test should run against a wheel of exactly twelve prizes, so its expectations about the spin and the prize list hold up reliably.

Right now LadderRouletteSpinsForPointsAndListsThePrizeWon turns on isPointUseStart. It then sets remainProductCount on every entry in roulette.products so only "Model car" has stock. It never controls how many products the wheel holds. Whatever the default settings put there stays, including "Gold 10000" and "Trophy 50". The rest of the test probably counts on a twelve-slot wheel, for the spin result or the listed prize. With those two extras the layout differs from what it expects. I still need to check whether that causes a failure or only a fragile assumption.

The simplest fix is to remove those two entries by productName before the stock counts are set. Then the ForEach only touches what is left, and the comment can say outright that the wheel holds twelve prizes. I'd rather not edit the shared defaults, because other tests may rely on them. The test should still pin down that the model car is the only prize won and listed.